In the UDP socket setup loop, the local names are misleading. The flag is just called `b`, and the endpoint passed to `socket.Bind` is named as if it were a receive endpoint. The code should read clearly as a retry-until-bound loop, so future changes to the binding logic are less error-prone. Behaviour must stay exactly the same.

The constructor sets `sendEndPoint` and `port`, then loops while `b` is false and `b_threadRunningFlag` is true. Each pass builds an endpoint on 0.0.0.0 at `port`, enables broadcast, binds the socket, starts `runReceiveThread`, and sets `b` to true. A `SocketException` is caught, presumably so the loop retries. The names hide this intent. `b` tells nothing, and `receiveEndPoint` sounds like a place where data arrives. In fact it is only the local address the socket binds to, while receiving happens in the thread that starts afterwards.

I'll rename `b` to `bound` and `receiveEndPoint` to `bindEndPoint`. Both are locals, so nothing outside this method changes. The loop condition, the order of the calls, and the exception handling stay as they are. I'm not touching the retry behaviour here, even though a failing bind could probably spin. That needs a separate look. No new test is needed, but an existing one that checks the socket binds and the receive thread starts should still pass unchanged.